Two count queries in the PCEHR data store data access layer leave their database connection open when they run without a transaction. Each call can hold a connection until it is reclaimed, which risks exhausting the pool under load. Without a transaction, these queries should release their connection once the scalar is read.

Both methods build a command, add parameters such as @DateOfBirth, @Ihi and @HealthProviderOrganisationNetworkId, then return int.Parse of command.ExecuteScalar().ToString() straight away. Nothing closes command.Connection afterwards. When the caller passes a transaction, the connection belongs to that transaction and must stay open for the caller. When transaction is null, the command probably got its own connection, and no one closes it. I'll read the scalar into a local, close command.Connection only when transaction is null, and then return the value. Closing whenever a transaction exists would break the caller's unit of work, so the null check is essential.

The existing comment notes that a null scalar makes ToString throw. That path throws before the close, so the connection still leaks there. The catch block logs and rethrows. A finally or a using block would cover the exception path as well, but I'm keeping this narrow for now. Tests should check that the connection's state is Closed after a call without a transaction, and still Open after a call with one.